The shared helper that turns list-view and telegram text into integers is named Convert_ToInt16, yet it returns an int and keeps values above 32767. Event indexes do exceed that range, so the name misleads readers into thinking large indexes get truncated. The helper should carry a name that matches its whole-int behaviour, and every caller should be updated to use it.

The helper in CommonFunction already parses with int.TryParse and returns 0 for anything that is not a number. Its doc comment says event indexes exceed 32767, so the whole int range is kept. Only the name still says Int16. That invites someone to "fix" it back to a short and break deletes or detail views for events with large indexes. Keeping a second, misleading alias would leave the confusion in place, so I rename the method to Convert_ToInt32 and leave its body alone. Behaviour stays identical: 0 on bad text, full int otherwise.

Because the method is renamed rather than added, every call site has to change in the same step or the build breaks. In this form that means the BSL_SubB constructor call and the RegistedDeleteDB and RegistedDeleteDB_IS calls, which take the index from SubItems[0]. The event display form that opens BSL_SubB also needs updating, as do the two DJSCAN count reads in TRXmodule. I still need to search the project for any remaining Convert_ToInt16 references. The existing test should be renamed, and it should still check that "40000" comes back as 40000 and "abc" comes back as 0.